MenuTutorialPopup.Hide accepts a delay argument but ignores it, so the outro always starts immediately. Callers asking for a delayed hide get an instant close. The popup should wait the requested time, in real time so a paused timescale doesn't stall it, and then run its normal hide.

Right now Hide(float delay = 0f) never reads delay. It goes straight to the UIClipAnimation, sets the clip params, wires up the finish callback that deactivates the object and calls OnOutroFinish, and plays. Any caller passing a positive delay therefore sees the popup close at once. The simplest fix keeps all of that path intact. When delay is above zero, start a coroutine that waits and then calls Hide() with no argument, which falls through to the existing immediate path.

I wait on Time.realtimeSinceStartup, not WaitForSeconds, because menus and tutorials often run while timeScale is zero, and a scaled wait would never finish. A zero or negative delay keeps today's immediate behaviour. StartCoroutine needs the popup active, and a caller who hides twice could queue two outros, so a test should check that a positive delay holds the popup open for about that long, even with timeScale at zero, and that a zero delay still closes at once.